A three-way valve does not split the flow between its two ports by the Cv entered for each port. In a network like SimpleNetwork.psm with the branch made a three-way valve, fed by two equal 100 ft pipes to 10 psig outlets, a Cv of 30 and 20 at 100% open should give about 86.71 gal/min in, 49.02 and 37.70 gal/min out. A Kv-constant valve and an open percentage of 0 to 100 should also be read correctly, and a regression test should check the split.

Today the routine that fills the pipe-specific junction K arrays, KLJ_UpJctFlowPositive and its siblings, has no branch for junction type 27. The per-junction setup under SetAll does nothing for case 27 either. When the solver charges losses on either side of a pipe, it reads those arrays only for types 1, 2, 4 and 24. So the valve's ports carry no loss, and the split depends only on the pipes. Separately, Cv1Solver and Cv2Solver take Loss1 and Loss2 as they are, even when the loss type is Kv-constant.

I'll reuse the existing path rather than add a special one. For type 27, ports 2 and 3 each get K from Solver3.K_From_Cv_Fathom with that port's Cv. The same K applies to positive and negative flow. It goes on the down side when PipeIndexSigned is positive and on the up side otherwise, and the combined pipe gets none. Adding 27 to the four charging cases then charges the K with no new solver logic. In the valve, a Kv-constant loss is converted with Kv_To_Cv, since the solver reads each port's loss as a Cv.

Some enums need a look. SolverThreeWayValveOpen equals SolverVoid at 1, so I'll move the open and closed values to 3 and 4, and SpecialConditionOneWay and OneWayReverse to 3 and 4. The number-check enum seems to have GreaterThan and GreaterThanOrEqualTo swapped against how callers pass 0 and 1. An open percentage needs 0 accepted and a density needs 0 refused, so the settings test's two zero cases flip with it. The new test types into the percent-open grid with reflection, so the grid's own check runs. It then asserts pipe 2 flows 49.02 gal/min within 0.05.